When the breathing guide plays its inhale and exhale sounds, the fade-out duration is forced into a whole number before it reaches the audio routine. The fade should last exactly as long as the matching inhale or exhale phase, using the same timing value the guide already holds. That keeps sound and movement in step without an extra rounding step on the audio side.

In each of the four breathing branches, the code starts the audio fade without awaiting it. It passes GuidaSoundInsp or GuidaSoundEsp along with the phase duration. It then awaits App.pallino.TranslateTo over the same duration. The comment says the fade lasts the same gprInspirazione ms. Today, though, the duration goes through Convert.ToInt32 before reaching PlayAndFadeOut. If gprInspirazione or gprEspirazione holds a fractional value, that conversion rounds it, and the fade is computed from a different number than the one the phase is defined by. PlayAndFadeOut probably accepts the duration type directly. If so, the conversion is at best redundant and at worst lossy.

I'll pass gprInspirazione and gprEspirazione through unchanged at all four call sites, two for inhale and two for exhale. The TranslateTo calls keep their Convert.ToUInt32, because that API needs a uint. I'm not adding a shared rounding helper, since the audio routine should work from the source value. I still need to check PlayAndFadeOut's parameter type and any overloads, to confirm which one the new calls resolve to and that the build compiles. A test should use a fractional phase duration and check that the fade length PlayAndFadeOut receives equals the configured inhale or exhale value, not a rounded integer.